The Strategy menu offers no way to see how a saved strategy's blocks vote on real data. To find out why a strategy did or did not take a position, a user has to guess from the final orders. I want a "Vote Probe" entry under the Strategy menu that lists the saved strategies whenever the menu opens. Picking one should run it over the open profile's first symbol in daily bars and show each block's vote on the last bar. That makes the voting flow checkable one block at a time.

RunStrategy currently sends the tree through RunBlocks, which only returns the combined integer arrays. Each block's own output is thrown away once its parent consumes it, so ShowVoteProbe has nothing per block to draw. I plan to have RunBlocks fill a CVotingSignals tree keyed by each block's UniqueID, and to keep the last run's tree on the manager. The Systems block records one track per system. Every other block records its first output as its vote line. This keeps Run's signature and RunStrategy's return value unchanged. The alternative, rerunning each block separately for the probe, would duplicate the tree walk.

On the menu side, the strategy list can change between openings, so the submenu is rebuilt in the Strategy menu's Click handler, raised on Popup the same way Tools and Window already work. The entry is disabled when there is no profile or no strategies. If the profile has no symbols, or RunStrategy returns Nothing, the status bar says so instead of opening the probe.

The test needs a case where the blocks disagree. I use closes of 100, 98, 97 with a DipBuyer system that buys on every lower close, so it signals on bars 1 and 2. Per the test's own comment, the vote and the orders go long on bar 1 only. Probing the last bar, 3/4/2009, the label should name that date. The Systems block should show a buy, while Vote and Orders show neutral, which proves the blocks are read separately rather than all from the final result. Separately, MainWindowTests should wait on the background web login before each test. That needs it to be Friend and visible to the Tests assembly.